In the studio, choosing "create" in the animations menu opens the edit-clip modal, but submitting it does not reliably produce a new animation clip. Create and duplicate should hand the modal's transition its outro clip, so that submitting adds a clip to the project.

Today the studio scene registers the EditAnimationClipModalSpawner as a plain modal with no setup step. Create and duplicate expect the modal's transition to receive an outro clip, but nothing in the spawner registration prepares it. My guess is that Submit() therefore has nothing to play, and either fails or leaves the new clip uncommitted. Our screen test stops at checking that the modal opens after HandleCreateClicked(), so this gap is never exercised.

I'll give the spawner a setup callback that calls Animate on the EditAnimationClipModal component, passing null for the other two arguments, plus a short comment on why. That mirrors how other spawners get per-menu setup, and it avoids special-casing each caller. I still need to confirm that Animate handles those null arguments. The test should open the modal through create, call Submit(), and assert that AnimationManager.Instance.animationClips.Count is 2. That count is probably the starting clip plus the new one. Duplicate probably deserves the same coverage later.